After rotating a photo in the lightbox and moving on to another photo, the next one opens showing the previous photo's rotation. Rotating it again then adds onto that leftover angle. Each photo should open at its own stored rotation, which is 0 for a photo that was never rotated, and further rotation should start from there.

When the lightbox view model is handed a photo list and a photo, it sets `_photos` and `_current`, fetches comments and raises property changes. It never touches `_rotate`, so the field keeps whatever angle the last photo was left at. That angle probably feeds `RotateAngle`, and `RotateRight` builds on it. The fix is to seed `_rotate` from `_photos[_current].RotateAngle` at the same point where `_current` is resolved, before the property-changed notifications go out. Resetting to 0 would be simpler, but a photo that was already rotated and saved would then open unrotated. Reading the photo's own angle covers both the rotated and the never-rotated case. It is worth checking whether stepping to the next or previous photo inside the lightbox has the same stale-angle problem.

For the test, I extend the existing scenario that rotates the March photo by 90 and waits for it to be saved. It then goes forward in the calendar to July and opens the first displayed photo. It asserts that `RotateAngle` is 0, and that one `RotateRight` gives 90 rather than 180. For the forward navigation to have a July to reach, the earlier `SetMonthClusters` call should probably pass 2014 mapped to a list holding `july` instead of an empty dictionary. I'll update that setup so the new steps land on July's photos.